Importing a saved flow fails if it holds an element whose type the designer has no shape for. One unknown entry should not abort the whole import. Such elements should be skipped, and every known element, such as a finish node, should still load with its title.

During import, the loop over element nodes calls CreateWF11Element with the type, position and ZIndex. It casts the result straight to IWF11Element and sets Title from the Title attribute. For a type the designer doesn't recognise, CreateWF11Element probably returns null, or at least something that isn't an IWF11Element. The direct cast followed by the Title assignment then throws, and the rest of the flow never loads. I'll replace the hard cast with an "as" cast and set Title only when the result is non-null. Unknown entries are dropped silently and the loop moves on to the next one.

Lines are linked only after every element exists. A line that refers to a skipped element still needs a look, to confirm it just fails to attach rather than throwing. The test should import a flow with an unknown shape type plus a WF11Finish. It should then assert that exactly one element remains and that it is the WF11Finish.